On the unit work pages, the rank (等級) group check boxes, and the related dwelling and room-numeral combo boxes, are sometimes laid out too narrow. Their names get shortened with an ellipsis instead of shown in full. Each box should be wide enough to show its whole label, including under Mono.

Layout code probably uses RankGroupComboBoxMaximumSpan as the width it searches when picking the longer of the 住戸 and ルームニュメラル combo boxes. It is 56 today. For the longer rank names, 56 seems not to reach far enough. The wider box is then probably not found or not widened, and the rank check boxes end up narrower than their text needs, so the labels are cut with "…". I want to raise the span to 72 rather than touch the layout logic. The comment says the constant exists exactly for this search width. RankGroupComboBoxItemSpace stays at 3 as the extra margin when widening.

I still need to check where the constant is used, so that the wider span does not pull in unrelated controls. The test in UnitGroupTests should pin this down. It opens the 住戸_火災_感知警報_自住戸 page and, for each item in _rankGroupCheckBox, compares the item's Width with the PreferredSize.Width of an AutoSize probe CheckBox that has the same font and text. The probe is needed because under Mono only AutoSize boxes report a meaningful PreferredSize.